When a Y axis of the chart has been zoomed by hand (fixed min/max, auto scaling off) and the zoom dialog is opened, the dialog shows "Auto" unchecked for that axis, but its Min/Max fields stay greyed out. The user cannot correct the manual range without toggling Auto on and off first. The dialog should open in a consistent state: a manually zoomed axis has editable Min/Max fields showing the current range, and an axis still on auto scaling keeps its fields locked.

The constructor of frmChartZoom calls ShowZoomValuesInNumUpDowns before it subscribes cbZoomAutoX, cbZoomAutoY1 and cbZoomAutoY2 to their CheckedChanged handlers. So when the method clears the Y1 checkbox for a hand-zoomed axis, no handler is attached yet. The logic that enables the numeric fields, and probably the logic that syncs state such as _ZoomY1.IsAutoZoom, never runs, and the fields keep their initial, probably disabled, state. One option is to copy the enable/disable logic into ShowZoomValuesInNumUpDowns. I would rather move the call after the three subscriptions. Then the initial state goes through the same handlers as a user click, and there is no second copy to keep in sync.

The risk is that the handlers now fire during construction. I need to check that cbZoomY1Auto_CheckedChanged does not reset the min/max values it just loaded and does not turn auto zoom back on. I also need to check that an axis still on auto does not raise a change event, if its checkbox is already checked. The test should build a uctrlGraphChart with the Y axis fixed to -2..8 and then open the dialog. It should check four things: cbZoomAutoY1 is unchecked, nud_ZoomY1Min and nud_ZoomY1Max are enabled, and the max value is still 8. It should also check that _ZoomY1.IsAutoZoom stays false and that nud_ZoomY2Min stays disabled for the untouched Y2 axis.